The APP group in the navigation bar lets users open their web links, but there is no way to manage those links from the toolbar buttons. Users want to add a new application link, edit the currently selected one, and delete the selected one with a confirmation prompt. A deletion should remove the link from the group and from the saved configuration, so it does not come back on the next launch.

Today the navigation bar handler opens a clicked link in the browser through m_ComOperation.ComAPP.WebBrowser.OpenWeb, using the item's Caption and Tag. There is nothing behind the add, modify and delete buttons for that group. Frm_APPSetting already exists, and the callback fAPP_OnAddNav already handles saving a new link. So for adding, I open the settings form with no arguments, subscribe to OnAddNav and show it modally. Modifying works the same way, except I pass the selected link's Caption and Tag.ToString() to a constructor so the form starts filled in. I still need to check that this two-argument constructor exists, and that fAPP_OnAddNav replaces an existing entry instead of adding a duplicate. That matters most when the name changes.

I take the target link from navBarGroupAPP.SelectedLink rather than tracking the clicked item myself. It is "the link last chosen in the group". If nothing is selected, both modify and delete return without doing anything. Delete first asks the user with a Yes/No MessageBox. Only on Yes does it call ComAPP.DelAPPToXML with the caption and then remove the link from the group's ItemLinks. Because entries are keyed by caption, duplicate captions would be ambiguous. I also need to confirm that DelAPPToXML exists on ComAPP and persists the change to APPConfig.Data. Tests should cover these cases:
- A null selection is a no-op.
- Cancelling the prompt leaves both the UI and the XML unchanged.
- Confirming removes the entry from both.
- Modify opens the form prefilled.